GetAngle reports an angle even when the mouse event lies outside the gauge's bounds. Callers have no way to tell a real hit from a miss. The angle math also leans on dividing by zero when the point is level with the centre. Out-of-bounds events should give a clear sentinel value instead of a misleading angle, and the calculation should be well-defined everywhere.

Right now GetAngle always simplifies GetAnglePI's result into degrees. GetAnglePI takes the offset from the centre of the gauge's bounds and computes Math.Atan(Math.Abs(xComponent / yComponent)). When yComponent is zero, the double division yields infinity and Atan returns pi/2. That is correct, but only by accident of IEEE behaviour. At the exact centre it divides 0 by 0, which is NaN, so the angle becomes NaN. I'll switch to Math.Atan2 on the absolute components. It gives pi/2 for a point level with the centre and 0 at the centre itself, and the later quadrant folding is unchanged.

For the bounds issue, I'll have GetAngle check IsInside(gauge) first and return -1 when the point is outside. -1 cannot collide with a real result, because simplified angles fall between 0 and 360. I'll update the returns doc to say so. Callers that assume a valid angle probably need checking for the -1 case. Tests should cover an outside point returning -1, a point level with the centre giving 90 or 270, and the centre giving a number, not NaN.